Requests to the game server currently go out through many different entry points, such as NetworkSender, NetClient, WebSocketCommunicator and component helpers. Each scene calls its own one. The PvE battle scene should send stage-clear and quit/pause results through the same single request layer that the other screens are moving to. That way, outgoing traffic is consistent and easier to maintain.

In SceneBattlePvE, the stage-clear result goes out through the static NetworkSender.SendStageClearResult, passing the selected stage, elapsed seconds as a float, the applied strategy cards, the hero indexes and further arguments after them. The event-dungeon quit path calls NetworkSender.SendEventDungeonQuitResult with the stage and whole seconds. Other scenes call other senders: NetworkSender.Instance, NetClient.Instance, WebSocketCommunicator, TournamentNetwork, and the GamePlayer and component helpers. I'm routing everything through SendManager, so these two calls become SendPVEStageClear and SendPVEPauseStage. A local wrapper around NetworkSender would only add one more path.

The arguments and their order stay the same, including the float versus int seconds. The surrounding SectionProfiler block is left alone, label included, even though its label still names NetworkSender. I still need to confirm that SendManager's PVE methods build the same payloads and that the existing response handlers still fire. A test should check that a stage clear and a mid-dungeon quit each produce one request with the expected stage id and duration.